The Sigma300 down sampler still describes its properties and processing type in the plugin contract's older vocabulary: "controlled" usage, "main" and "secondary" property kinds, "downstream only" and "none" update directions, and fixed-point processing. Other plugins are moving to the newer, smaller set of values, and this block needs to follow. After the move it should behave as it does now. It should announce the same output sample rate and block size, sending one copy onward to the blocks after it and keeping one as its own setting. It should describe itself as a block-wise processor.

At construction the down sampler registers its list of known FS values with usage Controlled and reports its processing type as FixedPoint. When the block size or the sample rate changes, it divides the value by MasterFactor. It then adds two updates with the same name and value. The first is Secondary with direction DownstreamOnly and is meant for the blocks after it. The second is Main, Controlled, with direction None, and is the block's own copy. It passes these through Configure, and the rate path also calls NotifyPropertyChanged.

These old values are the problem. The other plugins moving with this one drop the same vocabulary. RequiresUpdate, ReadOnly and NormalPluginProperty become UserSetting, and Hidden and InternalController become None. Specific property types such as String, StringList, Int and Integer all collapse into PluginSpecific. Directions such as FromUi, ToUi, Inbound and OutputFromPlugin become Samelevel or SamelevelOutput. FixedPoint processing becomes Block. If this file keeps the old names, it probably stops building once the contract moves, or it sends values the host no longer reads the same way.

For this file I map the values the same way the sibling plugins do. Controlled becomes UserSetting. It is closest to ReadOnly and RequiresUpdate, which the Sharc block also maps to UserSetting, and not to the hidden or internal usages that go to None. Both Secondary and Main become PluginSpecific. DownstreamOnly becomes HierarchyDown, because that copy exists to reach the blocks after this one. None becomes Samelevel, because that copy stays with this block. FixedPoint becomes Block, which also fits the caption "Block-wise down sampling by fixed FS factors". I could instead merge the two updates into one now that their types are equal. I won't, because the host probably still routes them separately by direction, and the block is supposed to keep its own copy as well as passing one on.

Once both copies share PluginSpecific, only the direction tells them apart, plus the UserSetting usage on the local one. Anything that matches these updates by PropertyType alone will see no difference between them and still needs a look. I also need to check whether UserSetting makes the known FS values, or the local output copies, editable in the UI. Before, Controlled kept the user away from a derived value. The arithmetic stays the same. Integer division still truncates, so a block size of 100 with factor 3 gives 33 and 48000 / 6 gives 8000. A factor of 0 still throws, as the existing comment says.

Beyond this file, the Sharc IIR accelerator and the IO channel plugin are moving at the same time, along with others. Every place that reads these block-size and FS updates should be checked to confirm it keys on the new direction values and not on Main or Secondary.

A test should cover these points. ProcessingType returns Block. The known-FS-values property is registered as UserSetting. A block size of 100 with factor 3 produces exactly two updates, both named for block size out and both with value 33 and owner Uid. One of them is PluginSpecific with direction HierarchyDown. The other is PluginSpecific, UserSetting, with direction Samelevel. The sample-rate path gives the same pair with 8000 for 48000 and factor 6, and it also raises the property-changed notification. A factor of 0 still throws.